The example tool's scan command covers only the DVB-T tuner and the IPTV blind search, so nothing exercises scanning from a satellite tuner. The wanted form is `scan sat SATELLITE`. It opens the DVB-S tuner's converter page, picks the named satellite and scans. Afterwards the channel list is named after that satellite and holds its channels. The test data folder needs a satellite transponder file and a satellite stream so that the scan finds something. Without this, the satellite path through the sources page, the LNB settings and the scanner stays untested.

Today the tests' data folder holds streams only at terrestrial frequencies and IPTV addresses. With lists it writes a single terrestrial list under a "ter" directory. The scan command in the example tool accepts `dvb LIST` and `iptv FROM TO PORT` and otherwise prints a usage line. For the satellite case I add a `sat` branch that opens the DVB-S source. On a new tuner the first tap on DVB-S only asks for setup, so a second tap is needed when it still shows. The branch then taps the converter `#1`, then Satellite, then the name. The usage and help texts have to mention the new form.

Walking that path shows a problem in the LNB settings page. It takes `GetPort(0)` of the provider as the converter. Without a switch, that port is already a satellite position, not a converter, so its button is wrong. I think the sensible fix is to treat the tuner itself as the converter when port 0 is an `Lnb`, rather than special-casing the example's taps. The comment should say why.

For data, I add a stream `dvb=11766000 sid=5 audio=eng name=Sat One`. When lists are wanted, I also write a `Transponders/0130.ini` with two transponders, 11766 H and 12111 V at 27500. Only the first one carries a service, so the scan should report exactly Sat One. The doc comment on NewFolder should now list the satellite. The test should pin four things. The satellite appears as `<#1 Hot Bird 13.0E (13.0° E)>`. The converter page shows LOF1 9750. The report header reads `11766 H 27500` with Sat One. The listed channel list is titled by the satellite and contains Sat One. Line endings should be normalised before matching.